Clicking the convert button always writes and rereads a scratch file at a fixed D:\operator\Documents path before any conversion starts. On other machines that path probably does not exist, so converting can fail. The RSGB VHF contest branch is also chosen by tab position, so reordering tabs silently sends the wrong tab down that path. Conversion should work on any machine and follow the actual tab.

Inside the try, before the "something selected" check, the handler still holds a leftover encoding experiment. It writes a single non-BMP character to D:\operator\Documents\test.txt with UTF-8, reads it back, prints the character and the string lengths to Debug, then prints the file size. None of that feeds the conversion. On a machine without that folder the StreamWriter constructor probably throws and drops into the catch before any real work runs. I am deleting the whole block rather than moving it to a temp path, because it has no purpose in the product. If the surrogate-pair question still matters, it belongs in the test project, which already writes files under a per-run temp directory.

Further down, the branch tests tcConverter.SelectedIndex == 4, and its comment admits that moving the tab changes which path runs. Comparing SelectedTab with tabRsgbVhfContests ties the branch to the page itself, so tab order no longer matters. The other tabs still fall through to the activity radio buttons. I am updating the comment to match and adding the ControlLibrary using that this file now needs. A test should check that selecting the RSGB tab reaches ConvertToRsgbVhfContest wherever that tab sits, and that no file under D:\operator is touched.